Seat selection in the check-in view misbehaves in several ways. When a seat assignment fails, the passenger keeps the row and seat number of the attempt instead of the seat they really hold. Choosing a seat can alter the seat data stored on the booking itself. Opening the seat map crashes if a passenger's seat is not in the map, and building the passenger list crashes when a coupon is missing. The non-passport ID document is also offered in the wrong itinerary cases. All of these paths should behave correctly and not crash.

The seat-selected handler copies row and seat number from the seat map onto SelectedPassenger.SeatInfo, and it only creates a new PassengerSeatType when SeatInfo is null. If SeatInfo already points at an object that also sits in the booking's coupon Seats list, the handler writes the new seat straight into the PNR. When the assignment then fails, AssignSeatBackToOriginal rolls back the map and the passenger's Seat string, but pax.SeatInfo still holds the attempted values. I want the failure path to reload SeatInfo from the PNR: find the passenger's ticket by PassengerReference, then the coupon whose SegmentNumber equals Segment, then the first seat, with null-propagation at each step so a missing link gives null. That makes the booking the source of truth.

Reading from the PNR only helps if the PNR stays clean, and once SeatInfo holds a reference into the PNR, the old in-place edit would corrupt it. So the handler has to give SeatInfo a fresh PassengerSeatType every time, never edit the existing one. Deep-copying the object would also work, but a fresh object is simpler, because row and seat number are the only fields set.

Two crashes remain. In the seat map setup, SeatModel comes from FirstOrDefault over the seats matching p.Seat, and marking it Selected throws when the seat is not in the map. A null check around that is enough, and Seat should still be copied to the passenger. In the coupon projection, coupon can be null, yet InvalidCouponStatus reads its properties directly. With null-safe access, a missing coupon gives InvalidCouponStatus true, since check-in is not available and the status is not CHECKEDIN. That seems the right call for a coupon that cannot be found.

The ID-document branch currently uses a non-short-circuit OR, so it fires for any domestic itinerary or whenever documentTypes is set, including international trips. The intent is probably both conditions together, so it becomes a logical AND. What documentTypes stands for should still be checked with the caller. Tests should pin down that after a failed assignment SeatInfo matches the PNR coupon seat, that selecting a seat leaves the PNR's seat objects unchanged, that a seat missing from the map and a null coupon do not throw, and that an international itinerary never takes the domestic document branch.